The bid sheet export has no test for the block-size dimension option. When a user picks block sizes instead of dimensions, the CSV should contain exactly one row per selected block size for each chosen windowset. Unselected sizes should be left out. The optional List Price and Customer Price columns should appear when they are turned on, along with Notes. Without a check, a regression in the row expansion or the column layout would reach dealers unnoticed. I want this behaviour pinned down by a test.

The block-size path of BidSheetOutputStepViewModel is built from private steps. GenerateGlobalChangeCombinations prepares the combinations, GetBidSheetPossibleRowsForBlockSize expands rows, and WriteBidSheetCsv writes the file. The existing test in this class already creates a temp FileLocation and deletes it in a finally block, so I follow that pattern. I reach the private methods through reflection with BindingFlags.Instance | NonPublic rather than widening their visibility. That keeps the production surface unchanged. The cost is that the test breaks if those method names are renamed, which I accept.

The sheet I build has one windowset, "DH", and three block sizes. "24x36" and "36x48" are selected; "30x40" is not. This checks both that only selected sizes expand and that they keep their order. MaximumConfigurationsAllowed is set to 10 so the cap can't trim anything. IncludeListPrice, IncludeCustomerPrice and IncludeDefaultsInOutput are all on, so the header should have the full set of columns: Unit, Block Size, Frame Width, Frame Height, Dealer Price, List Price, Customer Price, Notes.

Before writing, I set fixed values on every row. The values are a fractional frame width, dealer, list and customer prices, and a note. This pins the formatting: the width prints as 23.5, the unset height as 0, and the prices as currency with two decimals, for example $135.50. I compare the whole file with File.ReadAllLines against the expected header plus two data rows. Any extra row, wrong column, or shifted order fails.